Repulsion buffs use a float Repulsiveness, but the fractional part is thrown away when deciding whether a position is inside the repulsion circle. A repulsion of 1.5 acts like 1, and anything under 1 does nearly nothing. Repulsion range should honour the buff's actual value.

There are two places that test a position against a repulsion radius. One is the check that loops over buffs and returns true when the target position, relative to the actor, is inside the buff's circle. The other is where a monster decides to flee from the hero using the largest repulsiveness among the hero's buffs. Both cast the float to int before calling CircleUtil.Contains. That truncation is the bug. In the flee path, a repulsiveness of 0.5 passes the `> 0` guard but is tested as radius 0, so the buff does almost nothing.

The fix is to pass the float straight through in both places. I don't want to round, because that would still snap the radius to whole numbers. CircleUtil.Contains needs to take a float radius. I still have to check whether it has that overload and add one if not, keeping its boundary comparison the same as for int radii. A test should use a fractional radius such as 1.5 against a diagonal offset of (1,1). It should check that the result follows the real value, and that whole-number radii give the same results as before.

Separately, the `(int)` around `abs / 2` in the cloud radius code is redundant, because both operands are already int. Dropping it is cosmetic.